The license-log parsing code uses vague local names such as `tempProductInUse` and `tempStr`. They say nothing about what each value holds, so the parsing of in-use entries and of the "Total of … license" count is harder to read and maintain than it should be. Give these locals descriptive names. Parsing, counting and orphan-tracking behaviour must stay exactly the same.

The method that walks the license output handles lines containing "start". For each one it calls AnalyzeProductInUse and stores the result in `tempProductInUse`. If that result and `currProduct` are both non-null, it sets the product, carries `ErrorsCounter` over through GetOldProductInUseErrors, increments `NoOfLicensesInUse` and adds the entry to `_productsInUse`. Nothing about that value is temporary, because it is the entry that gets kept, so "temp" is misleading. I'm renaming it `productInUse`. Elsewhere, the product-line parser cuts out the text between "Total of " and " license" into `tempStr`, then converts it with Convert.ToInt32 after trimming. I'm calling that string `totalNumberString` so it matches what it holds and sits next to `noOfLicenses`.

This is a pure rename within local scope. The conditions, the substring bounds, the trim-and-convert step and the LicensedProduct construction all stay the same. I need to check that no other local in those scopes is already named `productInUse` or `totalNumberString`, because a clash would not compile. Existing parsing tests should pass unchanged. The ones that matter pin down the license count extracted from a "Total of N licenses" line and the in-use count, including the carried-over error counter.